In the plugin view model, the stream of the chosen C3 server is read through positional tuple fields (Item1, Item2, Item3). That makes it hard to tell which field is the host, the port or the API token, and easy to swap them by mistake. The code should read clearly by name, with no change in behaviour.

Right now `servers` is declared with `var` and built from one of two sources. One is `WhenAnyValue` over `C3Host`, `C3Port` and `C3APIToken` on `mainConfig`. The other is the MessageBus stream of `C3ServerListEntry`, used when there is no `mainConfig`. The inferred type is a plain three-string tuple, so the subscriber filters on `Item1` and builds the URL from `Item1` and `Item2`. It also takes the token from `Item3`. Nothing stops someone from mixing those up.

I'll give `servers` an explicit type, an observable of a named tuple (Host, Port, APIToken). Then I'll use those names in the `Where` filter and in the `Subscribe` body. Tuple names are only a compile-time label, and both branches of the conditional convert to the named form. So I don't need to rename anything in the WhenAnyValue lambda or in the MessageBus projection. Renaming there would probably touch more code for no gain.

The empty-host check, the `CombineLatest` with `pages`, the `ServerURL` format and the handling of errors per page all stay as they are. No new test is needed. Existing coverage should still show that `ServerURL` is "host:port" and that a server with no host yields nothing.